In the Shifts dialog, pressing OK with a blank shift makes the save fail. The form then ends up unable to close properly, and the main window stays disabled. The user should get the error message, stay in the dialog, fix the name, and save. Afterwards the main window should be usable again.

Today the form's Closing handler sets e.Cancel from ctlShifts1.Save(). It does this in the branch that follows a Yes from StandardMsgs.SaveChanges and also in the else branch. When Save throws, as it probably does for a blank shift field, the exception escapes out of Closing. Under Mono that leaves the form unable to raise Closing and Closed again, so the owner is never re-enabled. I could catch this higher up, at the btnOK_Click path, but Closing is reached from other routes as well. So I'll wrap the save in a private TrySave. It returns Save's result, and on any exception it shows the message through StandardMsgs.Err, using TALLETRAUtilities.GetErrorMessage with the title "Save Failed". It then returns false, which cancels the close. Both call sites use it.

The departments form has the same pattern and needs the same helper. A test should drive Company > Shifts end to end. It should add a row, press OK with the row blank, and see exactly the blank-shift message. It should then name the row, press OK again, and assert that the owner is enabled and the shift was saved.